The near-miss test is too loose. It records the total score just before the dodge and then only checks that the score grew by at least three times the dodge reward. Points from distance travelled during the half-second wait count toward that growth. So the test would pass even if the dodge bonus were wrong or missing, and it would not catch a dodge that pays too much. The test should check that the dodge alone awards exactly three times `Player.Movement.ScoreByDodge`, with the distance score left out. It should also check that nothing but distance has been scored before the dodge.

In `NearMissTests`, the test runs to z = 91, reads `ScoreManager.Instance.CurrentScore.Value`, presses LeftArrow, and waits 0.5 seconds. It then asserts that the difference is at least `Player.Movement.ScoreByDodge * 3`. Distance score keeps going up during that wait, so the difference is bonus plus distance. That is why the check has to be `>=`. A `>=` check proves nothing about the exact reward. `EggTests` already handles the same problem with a private `EggScore` property, which is current score minus `DistanceScore`. That gives the score with the distance part taken out.

The fix is to move that property up into `RunTest` and give it a neutral name, `BonusScore`. After the move, the near-miss test and the egg tests use the same helper. Distance score is kept apart from everything else, so I can take it out exactly. The name `EggScore` would be misleading in a dodge test, because the value covers eggs and any other bonuses. I could have copied the property into `NearMissTests` instead, but then the same logic would live in two places. I also considered taking a snapshot before the dodge and subtracting it, but distance still grows during the wait, so that would only work with a tolerance.

With an exact bonus value, the near-miss test can first assert `BonusScore` is 0 at z = 91. That confirms no eggs or other bonuses were picked up on the way to the obstacle. After the dodge, it asserts `BonusScore` equals `ScoreByDodge * 3` exactly. If the level layout ever puts an egg on that path, the first assertion will fail and make the cause clear. That is better than the dodge check failing for no visible reason. The factor of 3 is left as it stands.

In `EggTests`, every use of `EggScore` switches to `BonusScore`, and the local `egg_score` becomes `score`. The egg assertions stay as they are: 6 and 6 * 3 for the collected eggs, and the 6 * 2 * 3 increase during the double-score window. The private property is removed so that no duplicate remains.